When UpdateByDataSet fails partway, the DataSet no longer holds all of its pending changes. The database rolls back, but rows sent in the first pass, such as deletes, count as done, so fixing the data and calling UpdateByDataSet again silently skips them. A failed write should keep every change so the same call can simply be repeated.

UpdateByDataSet sends deletes first and then inserts and updates in separate passes, all through one SqlDataAdapter or MySqlDataAdapter. By default an adapter calls AcceptChanges on each row as soon as it sends it. If a later pass throws, the transaction rolls back, but the deleted rows are already accepted and gone from the DataSet. A retry then runs without those deletes. I could snapshot the DataSet and restore it on failure, but that copies everything. It is simpler to set AcceptChangesDuringUpdate to false on every adapter in both backends and accept the rows only once the write has gone through. The filtered single-table paths that call Update on a row array then need their own loop calling AcceptChanges on those rows.

The test should delete one row and add one whose id clashes with an existing row, which probably fails on the key in the insert pass. It should check that the call throws and that GetChanges still holds two rows. Then it changes the new row's id, repeats the call, and checks that the table now holds exactly "1 51; 3 71; 5 9; 6 1".